The menu header control misbehaves. After switching loans from the menu's loan picker, the header often fails to show the new loan's street address. The hamburger button also cannot reliably close a menu that is already open. On iOS, the colours behind the menu are applied in the wrong state. The header should show the current loan and toggle the menu correctly.

The header's constructor runs an async block that fetches the loan number and LoanDataLD. It then writes HdrLoan.Text directly from that continuation, which probably isn't on the UI thread, so the update is unreliable. I'll wrap the text assignment in Device.BeginInvokeOnMainThread, keeping the "LOAN: " prefix and the street-in-front format. The control also builds its own new BasePage, so Menu_Clicked reads IsPresented from an object that is never shown. I'll point basePage at App.basePage, the instance the app and tests actually use. That makes the toggle read the real state.

Once the state is real, the iOS branch runs after IsPresented has just been flipped. UpdatePageColorsToBehindMenu should therefore apply when the menu is now open, which means checking for true. Tests should cover opening, closing and reopening with the menu button, checked against App.basePage.IsPresented. After a loan switch, the Master should contain the new street. The view model's address substring offset and the one-time or quick-pay follow-ups after redirecting to the overview belong with this work too.